The desktop UI controls and dialogs are littered with fully qualified type names such as System.Drawing.Color or System.Threading.Tasks.Task, plus redundant locals and casts. This makes the painting code harder to read. Tidy it without changing how anything looks or behaves.

In this control's paint routine, the selected, non-aggregate chip writes its text colour as System.Drawing.Color.White. The file already uses RectangleF unqualified, so System.Drawing is in scope and plain Color.White resolves to the same type. Further down, the routine copies bounds into a local named outer through an explicit RectangleF cast, only to hand that local to Drawing.FillRounded. If bounds is a Rectangle, which is probable, the implicit Rectangle-to-RectangleF conversion makes the cast redundant. If it is already a RectangleF, the cast does nothing. Either way I can pass bounds straight in.

I keep the cleanup purely syntactic. I do not touch FillRounded's signature or the radius of 6, nor the fill, border and text choices or the focus ring that follows. The same pass covers the sibling files: adding using System.Threading.Tasks or System.Collections.Generic where they spell those namespaces out, and dropping an unused using LormeMex.Desktop.Ui. The check is that everything still compiles and the rendered chips look the same.